The XML doc comment that describes toggling puppet mode (connect and disconnect) is attached to frmMain_Load instead of the connect button handler. This makes IntelliSense and generated docs describe the wrong method. The summary should document btnConnect_Click, and the form load handler should not carry it.

Right now frmMain_Load carries a summary about connecting and disconnecting: validating the card and port, opening the port, enabling the extra channels, centring enabled channels and starting tmrPuppet. None of that describes a load handler. Judging by the unchanged body, which starts with fillPorts(), the load handler prepares the form. The summary clearly belongs to btnConnect_Click, which is the toggle. The comment probably ended up on the wrong method during an earlier edit.

I'm moving the comment block, with its text unchanged, so it sits directly above btnConnect_Click. I'm not writing a new one for frmMain_Load here, because that would mean describing its behaviour beyond what I'd want to claim. Nothing functional changes. The only check is that the build has no stray-XML-comment warnings and that hovering btnConnect_Click shows the summary.